Copying an electrode group into the group pool has two problems. The copy shares its glyph and line colour objects with the source, so a colour change on one group shows up on the other. The copy also always gets a new pool ID, even when the source ID is electrode-related and unused in the pool. Copies should have independent colours, and electrode-related IDs should be kept.

Right now ElectrodeGroup.Clone is only a MemberwiseClone, so GlyphColor and LineColor on the clone point at the same ColorStorage instances as the source. If either group's colour objects are changed in place, the other group changes too. I want Clone to build new ColorStorage objects from the same values, using ToUint and the uint constructor. Both fields can be null, so I only copy each one when it is set. I considered editing the copy site instead, but every caller of Clone gets the fix if it lives in Clone.

The second problem is in the insert branch of the pool copy. There newGroup.ID is always overwritten with GroupDepoLink.GetUnusedID(). When GroupCommon.IsElectrodeRelated(id) holds, the source ID should carry over, because it identifies the electrode set. That branch is only reached when the ID is unused in the pool, so keeping it should not cause a clash, though I still need to check how the else is reached. A test should confirm two things: a clone's colour objects are separate instances with equal values, and an electrode-related ID survives the copy while any other ID is replaced.